The sound options are confusing and a video reward can land on the wrong menu row. OnAudioChanged(muted) stores the opposite of its argument, so calling it with false mutes the game. Also, a rewarded video started from one row that never gets an answer should not let a later success credit that stale row. Only the row just watched should be credited.

Today MenuOptions.OnAudioChanged sets muteAllAudio to !muted, and the buttons hide this by wiring ButtonSoundOff to OnAudioChanged(false). I will make the argument mean what it says and swap the button wiring so each button keeps its behaviour. The menu test currently calls "MenuOptions OnAudioChanged false" directly, which ties it to the inverted meaning. I will switch it to "click ButtonSoundOff", so it checks what the user actually does. It still asserts that Audio.muteAllAudio and the background source's mute are set, and that the Sound off image shows as active.

For videos, a request started on one row, here GameModeEditTeams, can end with no answer. A later success after clicking GameModeSeason must credit only the season row. The reward path probably keeps a pending target that is never cleared, and that still needs a look. In the test I start a video on the edit-teams row, set AndroidInteraction.Instance.isshowcido to true to leave the plugin in the state that row left behind (the field's name is unclear), then watch on the season row and answer success. The test pins down that season's videosWatched is 1, edit-teams' is 0, and the remaining-videos label reads "还剩2 场视频".